The brick-toss attack on the Lego deer uses two cryptic fields, `amt` and `z`. They track how many bricks have been thrown and the deer's z-index from before the attack. Anyone reading or changing this attack has to reverse-engineer what those names mean. The fields should have self-explanatory names, and the attack should behave exactly as it does now.

In `LegoDeerBrickAttack`, `_Ready` stores the entity's current `ZIndex` in `z`, then raises the entity to 1000 so it draws on top during the attack. The cleanup method that reparents the entity to `BattleDR.current` puts `z` back. Separately, `amt` counts bricks. Each new brick's `obj.ZIndex` is set to it, so later bricks draw above earlier ones, and it goes up by one after each toss, next to the reset of `cd`. Neither name says any of this. A single letter like `z` can easily be mistaken for a position coordinate rather than a saved draw order.

I'm renaming them to `bricksTossed` and `savedZIndex`, which say what each field holds. Adding comments instead would leave the names unclear at every place they're used. Both fields are private, so only the uses in this class need updating: the assignment in `_Ready`, the brick z-index assignment, the increment, and the restore in cleanup. No other file should be touched, and behaviour must stay the same. A test, if one is wanted, should check two things: the entity's original `ZIndex` comes back after the attack, and successive bricks get z-indices 0, 1, 2 in order.